Ad sources that fail to load never come back. When a source fails, nothing moves it into its retry cooldown, so it stays failed and the placement never offers an ad again for the rest of the session. Offline, a cooling source restarts its cooldown on every update, so the wait keeps growing and never ends. A failed source should wait out its retry cooldown once the device is online and then try again. This source also has to work with the native ad layer's renamed callback events.

Right now `UpdateCooldown(time, deltaTime, hasInternet)` does only one thing outside the countdown itself. When there is no internet and the state is `AdSourceState.Cooldown`, it calls `StartCooldown()` again. Its own summary admits the result: offline, the wait grows and the timer never finishes. Nothing in this method handles `AdSourceState.Failed`. A source in that state is probably stuck there, which is the real reason sources stop serving. I want to check where `Failed` is set, most likely in `LoadFailedCallback`, to confirm this.

I'll replace the offline restart with a single transition: when `hasInternet` is true and the state is `Failed`, call `StartCooldown()`. Gating on internet means a source that fails while offline stays `Failed` rather than burning its cooldown while nothing can load. It then starts the wait once the connection returns. This assumes `StartCooldown` moves the state to `Cooldown`, which I should verify. If it does, the transition fires once and is not repeated every frame. The offline branch goes away, so a cooling source offline is no longer restarted. Whether it keeps counting down depends on the rest of the method, and I'll re-read that. The logic layer is probably going to poll for the source returning to `Start` to offer it again, so the end of the cooldown has to land in that state.

Separately, the native wrapper's events are now named `OnAdLoaded`, `OnAdFailedToLoad`, `OnAdFailedToShow`, `OnAdOpened`, `OnAdClosed` and `OnAdLeavingApplication`. `Subscription` and `Unsubscribe` both need to use these names, and must stay mirrored so no handler leaks.

Tests should pin down three cases:
- A failed source with no internet stays `Failed`.
- The same source enters `Cooldown` on the first update that has internet.
- A source already in `Cooldown` is not restarted by an offline update.